The dock's view code uses local names that no longer describe what they hold, and this makes it harder to read and maintain. In the method that builds each app's section of the explorer bar, the header control is called `plugIndesc`, even though it is a `MenuHeader` carrying the tool name plus help and about buttons. Similar naming leftovers turn up in neighbouring view files. The wanted result is that local names say plainly what they refer to, with no change at all to what the panel shows or how it behaves. That way, later work on the dock starts from readable code.

Right now the method creates a `MenuHeader` and stores it in `plugIndesc`. It sets the DataContext to `oSmartRevitAppModel`, stretches its alignment and writes `AppName` into `toolNameLabel`. When `HelpUrl` is not blank, it hooks both `helpButton` and `aboutButton` to open that URL. It then adds the header as the first item of `explorerBar`. Further down, in the else branch after the check for whether the app is active, it reassigns the label text to itself and collapses `helpButton`. The name `plugIndesc` ("plug-in description") is unclear and does not match the type, so I'm renaming it to `menuHeader` at every use. The variable is local and is never passed out under that name, so nothing else in the file depends on it.

I'm keeping this a pure rename on purpose. The else branch has an odd self-assignment of `toolNameLabel.Text`, and both buttons open the same help URL. Those are tempting to clean up, but changing either one changes behaviour and deserves its own review. Mixing them into a naming pass would hide them. I'm doing the same kind of rename in sibling views. In the activation view, the `StringReader`/`XmlReader` locals get camelCase names, the `uk`-prefixed title label gets a plain name, and the element alias is dropped in favour of `elementToExport`. The visual-tree walk's `_viewModelSmartRevitDock` becomes `ancestor` and `mysrd` becomes `dock`. A redundant cast in `SetupDockablePane` goes away. The short type names in the activation view probably rely on `System.IO` and `System.Xml` usings, so I need to check that those resolve and don't collide with other types named `XmlReader` or `StringReader`.

No behaviour should change, so the test is that the project builds and the dock panel looks the same as before. Each app header should still show its name, the help and about buttons should open the help URL when one is set, and the help button should stay hidden in the else branch.